When the entry assembly sits in a shallow folder, building the log directory path throws, because the code indexes segments 3 to 5 of the split path. Logging should still get a directory in that case, made from whatever of those segments exist.

The log folder is built by splitting the entry assembly's directory on backslashes and reading allElements[3], [4] and [5] by index. The results go under CommonApplicationData, followed by "Log". The existing comment admits the weakness: a path with fewer than six segments makes those index reads throw. On a non-Windows path there are no backslashes at all, so the split gives a single element and it fails the same way. A throw here takes down the whole logging setup over a naming detail.

I'll replace the three indexed adds with one that takes up to three segments starting at index 3 (Skip(3).Take(3)). Long paths then give exactly the same folder as now. Short paths give the segments they have, possibly none, which leaves ProgramData\Log. I prefer this to adding an explicit length check with a fallback branch because it keeps one code path. The file probably needs a System.Linq using, and I still need to confirm that. Tests should pin three cases: a six-segment path yields the same result as today, a four-segment path uses only its one available segment, and a path with no backslashes doesn't throw.